The Modbus client code in this project is full of casts that do nothing. The function-code constants are all written as `(byte)` casts, the negative-response checks compare against `(byte)(128)`, and a register count is cast to `ushort` before being passed on. Related code elsewhere has the same kind of clutter: a no-op `as`, a cast of a loop variable to the type it already has, and locals that are created but never used. This noise makes the protocol code harder to read and review. The cleanup must leave every value and every check behaving exactly as it does today.

The class opens with about forty `const byte` fields for Modbus function codes. These cover the standard read/write coils and registers, plus the vendor codes for config mode and for sending and receiving config, blockware, retentive data, broadcast lists and system parameters. Every one is written as `(byte)N`. Each reply handler then converts the ASCII frame with `ConvertFromAscii`. It checks `retbuf[0] > (byte)(128)` and throws `ModBusException(retbuf[1])` when that is true. The block register read passes `(ushort)122` to `Helper.CvtUInt16ToByte2` for a full block. None of these casts changes anything the compiler produces.

The reason is C#'s rule for constant expressions. An int literal that fits in the target type converts implicitly, so `const byte _FuncSendAnalogBroadcastList = 0x49;` compiles to the same constant as the cast version. All the values here, from 1 up to 0x4F, fit in a byte. In the comparison, both operands of `>` on bytes are promoted to int anyway. So `retbuf[0] > (byte)(128)` and `retbuf[0] > 128` are the same test with the same strict bound. The bound stays exactly as it is. Whether it ought to be inclusive is a separate question and out of scope here. For the `122` argument, the constant also fits in a `ushort` and converts implicitly. I still need to check that `CvtUInt16ToByte2` has no overload taking `int` or another type. If it did, dropping the cast could quietly bind to a different method. As far as I know it takes only a `ushort`, but I confirm that before removing the cast.

I considered going further and turning the function codes into an enum, or writing the exception threshold as `0x80`. The code invites both: the constants form a natural group, and the comment says the high bit marks an exception. But an enum would change the types at every call site that builds a request buffer. That would turn a pure readability pass into a refactor with real risk. So I keep the names, the values and the decimal literal, and remove only the cast syntax.

The same pass covers the related code in other files. In the setup window, `basic_settup.Instance as basic_settup` is a no-op only if `Instance` is already typed as `basic_settup`. I check that before dropping the `as`. In the FTDI device loop, `i` is already `UInt32`, so `(UInt32)i` goes. In the verify routines, `ObservableCollection<VisualBlock> bloxes` is never read. The `CRC16 fakeForStatic` instances look like they were meant to trigger static initialisation. `InCRC.compareCRC` is called through the `DalsaNex.InBuffer.InCRC` path rather than on `CRC16`, so the object is probably unneeded. Still, I look at whether `CRC16` has a static constructor or instance constructor side effect that `compareCRC` depends on before removing it.

The edge cases are about types, not values. Each constant must stay in byte range, or the implicit conversion fails to compile. That is a useful guard: a typo like 0x14F still becomes a build error, just as it did with the cast, since constant conversions are checked at compile time. The comparisons must keep the same operator and the same number, so exception frames are detected exactly as before. The block size of 122 must still be written high byte first as 0x00 0x7A, and `messageRegCountForSize` stays at 122.

For tests, nothing new in behaviour needs pinning, but existing behaviour should be locked in. Request frames built for a sample of function codes should have the same bytes as before. A reply whose first byte is above 128 should still raise `ModBusException` carrying the second byte. A reply with a normal function code should still pass through. A multi-block register read should still encode 122 as its per-block count. A clean build with no new warnings confirms the type assumptions, but not the overload one, since a different overload would bind without a warning.